When an enumeration lives inside a package, the generator writes its file twice: once in the package folder and again at the project root. The duplicate stray file is wrong. Package enumerations should be written only in their package folder, the same way classes and interfaces already are.

Right now HandleEnumeration loops over every IEnumeration in the store and always calls GeneratorCSFile with the project-level path. Its own comment says the class and interface loops have an owner check and this loop does not. So an enumeration nested in a package also gets a root-level file. The package-level pass probably writes the correct copy under Sales\ with the nested namespace. I'll mirror the other loops and only emit here when umlEnum.Owner.Owner is null, which means the enumeration is owned directly by the model root. That check assumes the root model's own Owner is null and that every enumeration has an owner. Both are probably true but still need a look.

I'm not adding a separate pass for package enums, since that path already exists. A test should build a model with an enumeration in a package "Sales". It should then assert three things: the compile items are exactly AssemblyInfo plus Sales\OrderState.cs, no root OrderState.cs file exists, and the namespace is Shop.Sales.